The HR portal wrapper code does not build against the current StatusValues enum and configuration definitions. Its status checks refer to members named Ok or Success, which do not match. Status handling and results must keep the same meaning while compiling against the current names.

This wrapper fetches pending notifications. It treats NoDataReceived as success and returns an empty list. It passes on any status above the success value without data. Otherwise it parses each row into a PendingNotification and returns the list with the server message. Every reference uses StatusValues.Ok. The other HR portal wrappers and the RunERMWbs base use StatusValues.Success, so the code is inconsistent and probably no longer matches the enum, whose success member is now OK. The fix is a straight rename to StatusValues.OK throughout. I will not add aliases to the enum. The comparison "Status > OK" relies on enum ordering, so the renamed member must keep its position at the boundary. Otherwise warnings could slip through as success or data could be dropped. I still need to check that.

The same rename is needed in the table download routines, the user and application wrappers, and RunERMWbs. RunERMWbs and the keep-alive thread also need their configuration sections and parameters moved to the current names, such as Logging/Level and HRPortal/KeepAliveBlocksPeriod. A test should pin down three cases. NoDataReceived yields OK with an empty list. A higher status passes through with no data. Parsed rows come back with status OK.